When the device cannot reach the web service, tapping a social-account link button in the settings panel (Facebook, and likewise Twitter, Google Play and Game Center) breaks. The failed account check leaves the button unusable instead of giving it back. A failed check should just let the player try again, and the normal linking should work once the connection returns.

The check callbacks in LobbyManager, OnFBCheckRespone and its three siblings, pass response.DataAsText straight to JsonConvert.DeserializeObject and cast the result to a JArray. When the request fails for lack of a connection, the response is probably null, so the callback throws before it reaches the code that restores the button. The button then stays non-interactable. The smallest fix is to treat a null response as an empty array, "[]". The existing loop then finds no linked account and takes its usual path, which I expect re-enables the button. I want to confirm that path in each callback, rather than writing a separate error branch per platform. All four callbacks share this shape, so all four get the same guard.

For the test, I add a helper that makes the service unreachable. It points HTTP_PROXY at port 1, or back at run.Web.Port, and calls Http.Reset. In the Facebook settings test I go offline and click FBBTN, then assert that the button becomes interactable again. Then I restore the connection and confirm that the label still reads "CONNECT WITH FB" and that the normal link flow still completes.